In the game scene, the main light turns continuously because it is built with the rotateLight behaviour. That is wanted only for the menu's car showroom. In play, the light should stay fixed, and the menu should keep a light of its own that turns.

The game scene builder creates the main light object with both a Light and a rotateLight component. It then hands that light to logicScript as mainLight. Because of this, the light that logicScript controls during play keeps spinning. That spin is a showroom effect. It does not belong on the level's light. The fix is to build mainLight with only the Light component, so the level is lit from a steady direction. I am not changing how logicScript gets or uses mainLight.

The turning effect still has to live somewhere. The menu scene builder gets its own light object carrying Light and rotateLight, and its header comment should mention the turning light. I considered keeping rotateLight on mainLight and switching it off from the logic, but that would leave a spinning light built into a scene that never wants it. I also still need to check whether anything else in the game scene expects rotateLight on mainLight. A test could check that the game scene's mainLight has no rotateLight and that the menu scene holds one.